The power-quality journals (voltage rise/fall, voltage deviation, voltage break, break durations and break counts) need reliable coverage. They should read their profile records for a requested date range and decode every column correctly: status flags, timestamps, voltage values, durations and counts. Today the test helper that renders journal events only understands list-box flags and text. Any numeric or date column is read as a character string, so those journals cannot be checked at all. I want tests that pin down what each of these journals returns, including an empty result for a range with no records.

The Events helper in the tests turns each journal event into a line. The line holds the event time, then one field per value descriptor. For each field the helper checks only one thing: whether the descriptor's type is the ListBox viewer. If it is, it prints the flag bytes. Otherwise it reads the buffer as a null-terminated char string. That covers the journals tested so far, which return text or flags. The quality journals are different. They return a date-time for the start of a deviation, doubles for voltages, and probably a 64-bit integer in some columns. Read as chars, those buffers come out as garbage, so those journals cannot be asserted on until the helper can render them.

I'll replace the flags-only branch with a helper that switches on the viewer type. Int64TextBox dereferences a long. DoubleTextBox formats a double with the format string carried in the descriptor's DateFormat field. The name of that field is odd for a numeric format, but it is what the descriptor offers, and it lets each column choose its own precision: the expected voltages print with three decimals and the last column with two. DateTimePicker converts a DATETIME through Tools.ToDateTime and prints it with seconds, because break and deviation timestamps differ only in seconds. ListBox keeps the old byte loop. Everything else falls back to the char string. That fallback is why the break duration, which reads as u32 3725 in the profile, is expected as the text "1:02:05", and the count as "7".

The quality journal classes live in the dlms_vers_v3 namespace, so the test file needs a using for it. On the production side, the range read in the journal base class is being pulled out into a static ReadRange. It opens the session only if JournalSection.isOpenSes is not already set, then issues the selector-1 GetData for attribute 2 of class 7. The session-opening check moves into its own OpenSession method, and BeginRead calls it as well. Probably the quality journals call ReadRange directly instead of duplicating the access-selector setup. That is better than giving each journal its own copy of the session and selector logic. I still need to check that every caller relies on the same isOpenSes flag, so no journal opens the session twice.

The test sets up four profiles: OBIS 0.0.99.98.9.255 for the voltage rise/fall journal, and 26, 27 and 28 for deviation, break and break statistics. The statistics profile feeds both the break-times and break-counts journals, from different columns. For JournalQual, the u8 status value seems to select a single flag among the list-box items: 3 gives a set bit at position 3 and 0 at position 0. I'll assert the full strings instead of guessing at the mapping. The trailing "0:00:04" and "0:00:05" come from the u32 column, which is rendered as a duration string.

On edge cases, asking the deviation journal for the second day, where the profile has no records, has to return nothing. It must not repeat entries or leak records from the previous call. I'll use a different journal id for that call, so a fresh instance is built. The rise/fall profile has two entries an hour apart, and both have to appear in order.

So the test should pin down the exact rendered line for each journal, covering flag order, timestamp seconds, numeric precision, duration text and count. It should also check the empty result outside the data range. Those are the points where a regression in decoding or range selection would show.